Calling `LoadScene` with `useTransitionScene` set to false runs the loading events and delays but never loads the requested scene. As a result, `LoadTransition` never actually shows the transition scene. The requested scene should always load. The flag should only decide whether the intermediate transition scene is used first.

Right now `LoadScene` raises `sceneLoadingTransitionSubject` and waits 100 ms. It then calls `SceneManager.LoadSceneAsync(index)` only when `useTransitionScene` is true. The existing comment on `LoadTransition` describes this: passing false skips both scene loads. So `LoadTransition` passes `transitionSceneIndex` with false and gets only events and delays. The same happens to any other caller that opts out of the transition. Guarding the final load with the flag is the mistake. The flag should probably guard only the earlier, optional transition-scene load.

I could make `LoadTransition` pass true instead. But that would probably route through the transition scene just to reach the transition scene, which is redundant. Calling `SceneManager` directly from `LoadTransition` would bypass the loading and finished events. So I am dropping the guard on the final load and updating the comment to match. Other callers that pass false still need a look, in case any of them depended on nothing loading. A test should check that `LoadScene(i, false)` ends with scene i loaded, that the loading and finished events fire in that order, and that passing true still goes through the transition first.